The helper that loads theme prefabs and theme settings text assets still goes through `Business.RenvetecBusiness.Instance`. The business singleton is being renamed to `ZappitiBusiness` across the Unity client, so this helper needs to use the new name. Otherwise the project will not compile, and theme resources (prefabs and settings) will no longer load from the active theme folders.

This helper builds `Resources` paths from the current theme. Prefab loads use `Themes/{0}/Prefabs/{1}` with `ThemeSettings.AssetsPackageName`. The single text-asset load uses `Themes/{0}/ThemeSettings/{1}` and the load-all uses `Themes/{0}/ThemeSettings`, both with `Settings.Theme`. All three reach the singleton as `Business.RenvetecBusiness.Instance`. The rest of the client is moving to `ZappitiBusiness` and `ZappitiController`, as the synopsis, settings and scroll-list components show. Once the old class name is gone, this file stops resolving. Everything else in each method stays as it is: the format strings, the null checks after `Resources.Load`/`LoadAll`, and the try blocks. So the fix is only the class name in those three accesses. I keep the `Business.` qualifier rather than adding a using, so the edit stays minimal and matches the scroll-list file.

The `Renvetec.Api.Common` namespaces referenced elsewhere are a separate matter. I leave them alone here. I should still search the project for any leftover `RenvetecBusiness` references. A useful check is that prefab and settings loading still returns non-null for a known theme such as "Aurora" after the rename.